The integration test fixtures each repeat the same steps to bring a new guest from the title screen past the opening story to the main menu. Some also have their own private helpers for waiting until a dialog closes or for waiting on server log lines. These copies have already drifted apart: one wait helper matches patterns and another matches plain text. The session object should offer one shared way to start as a guest, wait for text to leave the screen, and wait for a server log line matching a regular expression.

Right now `GameSession.WaitForServer` runs the loop until `ServerLog.Contains(text)` is true, so it only matches literal text. The preset test needs a regular expression, for example `"preset_id":"4"` inside a params object with `[^}]*` between, so that fixture probably keeps its own `WaitLog` built on `Regex`. The other fixtures have a private `WaitGone` that polls up to 100 times at 0.1 s and then asserts. They also inline the Launch, loginGroup, startGameButton, StorytellingDialog and skipButton sequence.

I'll switch `WaitForServer` to `Regex.IsMatch(ServerLog, pattern)`. That changes what existing callers mean. Any caller that passes literal JSON with characters such as `{`, `[` or `.` needs a check. An unescaped `{` that doesn't form a quantifier is usually matched literally in .NET, but I still want the callers reviewed. The timeout message should name the pattern and dump the log. `WaitGone` moves onto the session as a method. It uses a Stopwatch and throws `TimeoutException` with the current screen, which matches `WaitFor`, instead of a fixed iteration count ending in an assertion. That gives a clearer failure and lets callers set the time limit.

`StartAsGuest` should end by waiting for `StorytellingDialog(Clone)` to be gone rather than for a particular menu button. Callers check for different menu elements, such as lootBoxButton, inventoryButton or the profile panel, so each can keep its own follow-up `WaitFor`. The fixtures then drop their local copies, and the one that imported Regex only for `WaitLog` no longer needs it. The existing tests, switched to the shared helpers with their checks unchanged, are what pin down this behaviour.